Building the ascent plan's booster recoveries is slow when a vehicle has several jettisoned stages. Each booster gets its glide drag and lift tables from a fresh sweep of the whole stack's aero model. That sweep covers 181 angles of attack, each tilted toward four sides, and it gives the same forces every time because the parts are the same. Only the reference area used to turn those forces into coefficients differs from stage to stage. The aero sweep should run once per plan, and each stage's tables should still come out exactly as they do now.

Today KsaAeroSweep.Tilted does two jobs in one call. It builds an Aerodynamics from the parts. It then walks angles from 0 to 180 deg a degree apart and, at each one, tilts the flow toward the four sides ±Y and ±Z, averaging the drag along the flow and the size of the lift across it. Then it turns the forces into coefficients on a given area. It can also rescale the lift to match a known lift at atDeg, and it wraps the results in AeroTables over [0, 100] and those angles. The ascent controller calls it inside its loop over stages, passing vehicle.Parts.Parts each time and changing only s.ReferenceArea. So the costly part runs once per qualifying stage and gives the same numbers every time.

The fix is to split the function where the inputs split. The sweep depends only on the parts, so it becomes Tilted(parts) and returns the raw drag and lift arrays, in N at 1 Pa. Everything that depends on area, liftAt and atDeg moves into a second function, TiltedTables, which takes those arrays. The angle grid becomes a static TiltedDeg, so both halves and the AeroTable axis share one definition, and the comment about why a degree apart moves there. I could cache inside Tilted keyed on the parts, but identity of a parts collection is a poor cache key while a part list can change. An explicit two-step call keeps the caller in charge of when the model is current.

The ascent controller then sweeps once before the loop and calls TiltedTables per stage. The GLIDE NOMINAL AOA comment moves up to the sweep, and the stage comment keeps only the area remark. The entry guidance controller has a single call, so it simply chains TiltedTables(Tilted(parts), …) with the same area, liftAt and atDeg arguments. Its behavior should not change. I should grep for any other callers of the old signature.

Now that the arrays are shared across several TiltedTables calls, TiltedTables must not write into them. The lift rescale already builds a new array with Select and assigns it to the local, and the drag offset is projected the same way, so the caller's arrays stay as they were. I must keep it that way. TiltedDeg is now one static array handed to every AeroTable, where before each call made its own. I still need to check that AeroTable does not modify or keep a mutable hold on its axis array; if it does, I should pass a copy.

The edge cases carry over unchanged. With area 0 the tables hold only at0: 1 for drag and 0 for lift. A NaN liftAt, or a mean lift that is not positive, leaves the lift unscaled. The index below is clamped so atDeg out of range interpolates at the ends, and the interpolation fraction is clamped to [0, 1]. Drag is still measured relative to drag[0], so the drag table starts at 1 engine first.

A test should check that TiltedTables(Tilted(parts), area, liftAt, atDeg) matches the old single call for a few areas, including 0, and for NaN and finite liftAt. It should also check that calling TiltedTables twice on the same sweep with different areas leaves the sweep arrays bit-identical. Finally, an ascent plan with two or more boosters should produce the same recovery tables as before.